Getting an entity's properties for a given scenario is done through several differently named lookups. In NodeProperties, a child node's properties come from `NodeProperties(scenario)` and the parent network's from `ParentNetwork(scenario)`; elsewhere the helpers call `GetInScen`. Each entity kind has its own way of doing the same thing, which is hard to follow and easy to get wrong. Every per-scenario lookup in NodeProperties should go through the one common accessor that other entities use. The results should be the same as today.

NodeProperties reads scenario-specific data from other entities in four places. The multi-completion check loops over `Node.ChildNodes` and reads each child's properties. `TotalWellCount` and `EnabledWellCount` cast each base-type child's properties to WellProperties to sum `WellCountContribution`. `ParentNetworkProperties` casts the parent network's scenario entity to NetworkProperties. All of them use node-specific overloads that take `ParentScenario`. The utility helpers that list wells, planned changes and curbs do the same job through `GetInScen`. The clear common shape is one call on the entity itself: `EntityInSpecifiedScenario(scenario)`. I am moving all of these call sites to it rather than keeping a separate lookup for each type.

For the parent network, I fetch the network entity first and then ask it for its scenario entity. That probably means `ParentNetwork` no longer needs its scenario argument, and I still need to check its definition and any other callers. The casts stay as they are. `TotalWellCount` still assumes every base-type child carries WellProperties and throws otherwise. `EnabledWellCount` still leaves out only the Disabled status. I am not changing either rule, only where the object comes from.

Other callers of the old node overloads and of `GetInScen` need a look across the project, so nothing is left half moved. Tests should pin down that `TotalWellCount`, `EnabledWellCount` and the multi-completion result match their earlier values for a node with mixed child statuses. They should also check that `ParentNetworkProperties` returns the network's properties for the same scenario, not the base one.